The office settings page has two faults. Switching between the company structure radio buttons writes the office structure setting straight away, so simply clicking around changes the saved configuration even when the user never presses Save or means to cancel. Also, each time the page is built it subscribes to the global company-changed notification and never unsubscribes, so closed pages stay alive and keep refreshing their grids. The structure choice should only be stored on Save, and a disposed page should stop listening for company changes.

Right now `OnCompanyStructureChanged` checks each radio button and calls `Configuration.Instance.SetOfficeSetting("OfficeStructure", ...)` for whichever one is checked. It relies on the event firing for both the old and the new button, so the last write wins. It also shows `_groupCompanies` only when `_radioOtherCompanyStructure` is checked. I want the handler to do nothing except toggle that visibility, and I'll fix its doc comment to say the structure is written only on Save. One thing I still need to check is that the Save path actually writes "OfficeStructure" from the radio state. If it doesn't, dropping the immediate write would mean the setting is never stored, and I'd have to add that write to Save.

The subscription to `DataChangedEventListener.Instance.CompanyChanged` is a lambda. Because it is anonymous, it can't be unsubscribed, and since the listener is a singleton it keeps every page that ever subscribed reachable. I'll move the body into a named `OnCompanyChanged` method that calls `RefreshCompanyList`. Then I'll unsubscribe it in a `Disposed` handler right beside the subscription, so the pairing is easy to see. I'd rather do that than override Dispose, because the subscription and its cleanup then sit next to each other. The event might be raised from another thread; I'm not changing that here, and it probably deserves a separate look.

For tests, toggling the radios without saving should leave the stored office structure unchanged, while saving should persist the selected value. After disposing the page, raising `CompanyChanged` should not call `RefreshCompanyList` on it or touch its grid.